Using the Replace brush on a spot where no placed voxel is hit still recolours things. The code falls back to magenta (255, 0, 255) as the "clicked" colour, so any magenta voxels get replaced. Clicking on nothing should leave the scene untouched.

In the BrushType.Replace case, clickedColor starts as Color.FromRgb(255, 0, 255). It is only overwritten when a voxel in PlacedVoxels has Geometry equal to result.ModelHit. If nothing matches, the sentinel stays. The following loop then calls ChangeVoxelColor on every voxel whose Color equals that magenta, and an undo step is saved. A legitimately magenta model gets recoloured from a miss. No fixed colour value can work as "not found", because any colour can be a real voxel colour.

I am making clickedColor a nullable Color that starts as null. If no voxel matches, I break out of the case before the replace loop runs. That also skips SaveUndoAction, so a miss records no undo entry. The replace loop then uses clickedColor.Value. A test should place magenta voxels, run Replace with a ModelHit that matches no voxel, and check that colours and undo history are unchanged. A second test should check that a real hit still replaces every voxel of the clicked colour.